The helper names in the scheduler code mislead readers. `Common.GetDateByType` actually returns whole units of time elapsed since a date, not a date. `Global.DataBase` builds a SqlClient connection string. Rename both so call sites read correctly, without changing behaviour.

`Common.GetDateByType` takes a date and a unit string. It computes `DateTime.Now - date` and returns whole seconds, days, hours or, by default, minutes. A future date gives a negative count. The name suggests it returns a date, which makes the scheduling checks here hard to read. One is the Frequency "1" modulo test against `Global.StartTime`. The other is the per-RunDate seconds comparison against the timer interval. `Global.DataBase` has the same issue: it returns a connection string. I'm renaming them to `GetElapsedByType` and `BuildConnectionString` and leaving the signatures and bodies alone, so the due-time logic behaves exactly as before.

Every caller has to move with the rename. That includes the `_SqlConnectionString` static initializer and the two call sites in this file. Other callers across the project probably exist and still need a search. The existing tests switch to the new names and keep their expectations: 90, 36, 1, 2190 and -90 for elapsed values, and integrated-security detection for the connection string.